When a DocumentFirstOpenedUpdate record is saved as a new row, its Id does not become the identifier of the row that was just written. The insert statement returns no value, yet Id is read from the scalar result, so after saving it probably holds zero or a meaningless value. Any later delete or update keyed on Id can then miss the row or hit the wrong one. After an insert, Id should equal the database row id of the new record, inside or outside a transaction.

Today the insert path builds a plain INSERT INTO DocumentFirstOpenedUpdate with nine parameters. It then passes that command to DatabaseCommand.ExecuteScalar along with Transaction and converts the result with DataField.GetValue<long> into Id. An insert on its own yields no result row, so the scalar call has nothing meaningful to return. Id ends up as whatever GetValue makes of an empty result, probably the default of zero. The comment above that call even admits it takes "whatever the scalar call returns for this insert-only statement". Delete shares Transaction with Save and probably keys on Id, so a freshly saved object cannot reliably be removed or updated afterwards.

The fix is to have the same statement return the new row's id. I'll append SELECT last_insert_rowid() after the insert in CommandText, so ExecuteScalar reads that value. last_insert_rowid is a SQLite function, which is probably the engine behind IDbFactory; I should confirm that before relying on it. The other option is a second command after the insert. I prefer one command, because it avoids a second round trip. It also keeps the read on the same connection and inside the same Transaction, and last_insert_rowid is per connection. Running both in one command also means no other insert on that connection can land between the two and change the value. The parameter bindings, including the null handling for DateTimeCreated and DateTimeUpdated, stay as they are. The column-order comment still holds, since the column list doesn't change. I'll rewrite the Id comment to describe the selected row id.

I still need to check whether InsertSql, which that comment mentions, should get the same trailing select, and whether other record types in this namespace insert the same way. A test should save two records in a row, with and without a transaction, and assert that each Id is non-zero, distinct, and matches the row actually stored. It should then delete by that Id and confirm the right row is removed.